The LEGO ID test panel has three faults. When no call path is stored, the endpoint call goes to the configuration service address. It should go to the city currency balance service, which is what the panel appears to offer by default. When an entry in the rect fields does not parse, "Apply Rect change" resets that box to 0 instead of the last good value. The "Close Windows" button does nothing at all. The panel exists to exercise the SDK by hand, so each of these gives a misleading result. All three should behave as labelled.

The panel reads the stored call path from PlayerPrefs under ENDPOINT_CALL_KEY. When that is empty, it falls back to ENDPOINT_CALL_DEFAULT_PATH. That constant currently holds the same apiconfigservice address as CONFIGURATOR_DEFAULT_PATH, so a fresh install calls the configurator instead of a real service. The existing comment says the text box shows that constant before a path is stored. So by that comment, what the user sees and what gets called are the same. The fix is to point the constant at the city currency balance service. The text box probably shows endpointTest's field default, and that default likely already points there, but I should confirm it. Then the comment can say plainly that the box shows the field default.

The rect handling is a misuse of TryParse. Each float.TryParse call writes straight into the stored field (xMinFloat, yMinFloat, widthFloat, heightFloat). On failure, TryParse sets its out argument to 0. The else branch is meant to restore the text from the last good value, but it then rebuilds the text from that zeroed field. The box shows 0, while callbackHandler keeps its old value, so the panel and the handler disagree. I will parse into one local, parsed, and copy it into both the field and the handler only when parsing succeeds. One local reused across all four fields is enough, because each value is consumed before the next parse. Per-field temporaries would add noise without any gain. I could also keep the old value in a temporary and put it back after a failed parse. That keeps the same trap in place and is easier to get wrong later.

The "Close Windows" handler body is empty. The SDK object held in legoID should have a call for this, CloseNativeWindow. Wiring the button to it is the whole fix. I still need to check that legoID is assigned by the time OnGUI can run.

There are some edge cases. A mix of valid and invalid entries must apply the valid ones and revert only the bad ones. An entry that was already valid and unchanged must not shift. Stored paths must still override both defaults. The configurator path, on first start, must still be written to PlayerPrefs.

Tests should load the scene fresh and check two things: that the call text area shows the currency balance address, and that the config path gets saved. A stored call path must be the one that "Call endpoint" requests. For the rect, type one good value and one unparseable value, apply, and check two results: the good value reaches the handler and its box, and the bad box shows the previous number rather than 0. Pressing "Close Windows" should lead to exactly one more window-closed record from the SDK.